The team settings screen keeps its loading spinner in one static field that every new instance overwrites. The Show/Close helpers then act on the most recently created screen's dialog and not on the screen doing the download. If the screen is recreated or stacked while a team list is loading, the wrong spinner can stay up or be dismissed. A destroyed screen can also leave its dialog attached. Each screen should own and clean up its own spinner.

Today `progressDialog` is static so that the static `ShowProgressDialog` and `CloseProgressDialog` helpers can reach it. Each `OnCreate` replaces it, as the current comment says. An older instance whose `LoadData` finishes later therefore dismisses the newer instance's dialog, and its own dialog is never closed. I want the field and both helpers to become instance members, so every instance shows and closes only the dialog it built. Any callers that reached these helpers through the class, probably the load path, need a look so they call them on the instance. The other settings activity has the same static pattern, and I'm converting it the same way.

Ownership alone doesn't cover a screen destroyed while its dialog is visible. So I'll override `OnDestroy` to call `base.OnDestroy()` and then dismiss the dialog. A download that completes after that will call `CloseProgressDialog` again, and I expect Dismiss on an already-dismissed dialog to do nothing. I'll note that in a comment. I'm keeping the `IsShowing` guard in Show so a visible dialog isn't shown twice. A test should open two instances, let the first one's load finish, and check that the second one's spinner is unaffected. It should also destroy an instance mid-load and confirm no dialog remains and no error occurs when the load completes.